A few minimal-API route handlers store an awaited service result in a local variable only to pass it to Results.Ok on the next line. This affects work-card intake, Dark Factory project readiness, and Solo lane provisioning. Nearby handlers, such as the Solo lane observe route, already return the awaited call directly. The extra locals add noise and make these endpoints read differently from the rest of the file. Make these handlers consistent with the inline style. Every handler must behave exactly as before: the same validation, the same arguments, and the same responses.

Three handlers use a two-step pattern. The intake endpoint awaits director.IntakeAsync into a local named result and then returns Results.Ok(result). The readiness endpoint does the same with d.ReadinessAsync(projectId, ct). The Solo lanes POST awaits solo.ProvisionAsync with its long argument list and then returns it. Each local is used exactly once, right away. Meanwhile the observe route just below already writes Results.Ok(await solo.ObserveLaneAsync(id, ct)). So the file mixes two styles for the same thing, and only the inline form is wanted.

I plan to fold each await straight into the Results.Ok call. That changes no semantics. The await still finishes before Results.Ok builds the response, and exceptions still propagate the same way. For intake and Solo, the guard code ahead of the call stays as it is. That covers the RepoPathGuard.Validate try/catch that returns BadRequest and the null validatedPath check in the Solo handler. The argument order for ProvisionAsync must stay exactly the same: WorkspaceId, TerminalId, validatedPath, BaseBranch, CheckCommand, IsAgentLane, ct, SlotId, Resume. The call spans two lines, so I'll keep the wrap and make sure the closing parentheses land correctly.

I'm not going to turn these handlers into expression lambdas like the observe route. The intake and Solo handlers have statements before the return, so they need block bodies anyway. The readiness handler could be collapsed, but keeping its block body keeps this change small. No other code depends on these locals, since they are scoped to the lambdas. Existing endpoint tests, if there are any, should still pass unchanged. They should pin down that a bad repoPath returns 400 and a missing Solo path returns 400, and that successful calls return 200 with the same payload.